The activity menu's page buttons vanish once all tabs fit on one page and never come back. When a new tab arrives later, such as the maintenance compensation tab after a gem-return notice, the rebuilt menu spills onto a second page, but players have no way to page over to it. The buttons should return whenever the tabs no longer fit.

In ActivityUI the paging code hides both prePage and nextPage and returns early when every tab fits on one page. On the other path it goes straight into the index checks and never makes the buttons active again. So after a first build with few tabs, both buttons stay inactive for good. A later rebuild with more tabs, like the one that follows MSG_NOTIFY_GEM_RETURN_INFO, leaves the extra tab stranded on a page nobody can reach. The fix I want is to set both buttons active right after the early return, before the index branches run. That way every rebuild starts from a known state and the existing index logic still decides what follows. I could instead re-enable them wherever the menu is rebuilt, but that spreads the rule out. Keeping it next to the spot that hides them keeps the two halves together.

For the test I drop "comment_enable":0 from the attributes, so the first build has six tabs, which still fit one page. I check that no page buttons show and there is no CompensationReward tab. Then I send the compensation info and the gem-return notice. The seventh tab goes past the first page, so the test waits until both nextPage and prePage show, taps nextPage, and expects the CompensationReward tab and its label text.